The method in FilterOptionButton that applies an option's display data stores its decisions in locals named flag, flag2 and flag3. Those names hide what each value means: icon vs label, and whether a tooltip exists. Readers have to trace every use to follow the logic. Make the method readable without changing what it does.

Right now the method checks `display.label` with `string.IsNullOrEmpty` and stores the result in `flag`. It passes that to `ToggleIcon` along with `display.sprite`. It negates it into `flag2`, which is used to activate `label.gameObject`. Then it checks `display.tooltipContent` into `flag3`, which sets `tooltipsEnabled` and decides whether a `TooltipContent` gets added after `tooltips.Clear()`. The logic is fine. The problem is that `flag2` and `flag3` say nothing about their role, so the existing comments have to carry the meaning.

I'm going with a pure rename: `showIcon`, `showLabel` and `hasTooltip`. I considered inlining `!showIcon` straight into `SetActive` and dropping the `showLabel` local. Keeping a named local makes the icon/label split read symmetrically, so I'm keeping it. Nothing outside the method can see these locals, so no other code needs to change. Every reference inside the method has to be updated together. Behaviour stays identical: the "?" fallback for a null label, the clearing of old tooltips, and the threshold-based tooltip placement are all untouched. Existing tests, if there are any, should pass unchanged. At most, a test could check that an empty label shows the icon and that an empty tooltip leaves the tooltip list empty.